The colour helpers in the colors class route through four internal channel functions named jtb, jtc, jtd and jte. The names say nothing about what the functions do. Anyone reading color_modify_brightness, color_modify_brightness_add or the routine that spreads overflow across channels has to jump to each helper to learn that one scales, one shifts, one splits a value at 255 and one clamps to a byte. The doc comments repeat the same opaque names. I want these helpers, and every reference to them, to carry descriptive names so the colour code reads on its own. Behaviour must not change.

Today color_modify_brightness passes each of R, G and B through jtb with the same multiplier, and color_modify_brightness_add does the same through jtc with an additive offset. Both carry alpha over unchanged. Further down, a routine scales green and blue against red's strength. It runs each of the three values through jtd, which returns the value capped at 255 together with an optional overflow. If exactly one channel overflows, half of the remainder goes to each of the other two channels through jte, which clamps a double into a byte between 0 and 255. jtb and jtc are themselves thin wrappers around jte. The logic is fine. The problem is only that the names hide it.

From the bodies and summaries in the helper file I choose these names: scale_channel for jtb, shift_channel for jtc, cut_at_255 for jtd and clamp_channel for jte. cut_at_255 names the threshold directly. That fits, because the function really is hard-wired to 255 and returns a tuple with a remainder rather than only clamping. I keep it distinct from clamp_channel, which also enforces the lower bound of 0. Merging the two, or changing cut_at_255 to return a single clamped value, is tempting, but it would throw away the overflow that the redistribution branches rely on. I also keep the existing snake_case style, so the new names sit alongside color_modify_brightness and the rest of the class.

I considered leaving the helpers alone and only improving their doc comments. That still forces readers at each call site to look things up, and the summaries in this file already mention jtb and jtc by name. So those two summaries get updated to the new names too. The rename is purely mechanical. Signatures, parameter order and return types all stay the same: float then byte for the first two, and double for the others. The internal visibility also stays. No call site needs any argument changes.

Beyond this file and the helper file, I still need to search the project for any other references to jtb, jtc, jtd or jte. Since the helpers are internal, any other caller would be in the same assembly, and the build will catch one I miss. The edge-case behaviour must survive unchanged. The redistribution branches still cast rm.Item1, gm.Item1 and bm.Item1 directly to byte, and those values are at most 255 because of cut_at_255. When an even split of the remainder pushes a channel past 255, clamp_channel still caps it. Negative adds still clamp to 0.

A test should pin down that the results are identical before and after. Brightness scaling should clamp at 255 for large multipliers and keep alpha. A negative add should floor at 0. In the overflow routine, a colour where only one channel exceeds 255 after scaling should split half of the excess onto each of the other two channels. A case with no overflow should pass through untouched.